When inspecting MSG messages, raw four-digit hex property ids mean little, and an attachment that is itself a message cannot be told apart from a file attachment. We want readable names for common ids, with an empty answer rather than an error for unknown, empty or missing ids, and a readable description of embedded-message attachments.

The test class currently covers only the RTF window extraction over compressed blobs. Nothing yet maps a property id string such as "3001" or "3704" to a name, or represents an attachment that wraps another message. I plan to add a lookup keyed by the four-hex-digit id string that gives DisplayName, AttachFilename and Subject for 3001, 3704 and 0037. It returns null, without throwing, for an id it does not know (3707), for an empty string and for null. Two ids, 0012 and 3a04, share one name, so the table has to allow aliases. A freshly built map should answer the same way, so it should need no setup. The string hash in App.Mail, FNV-1a over UTF-16 code units, is probably what the switch-based lookup uses.

For attachments, I am adding WrapperBase and WrappedItem in App.Text. A wrapper whose ToString gives null while empty and text starting "Embedded message: " once SetInner receives a WrappedItem makes the two cases easy to tell apart. The tests pin the names, the alias, the null cases and that prefix. The test file needs usings for App.Mail and App.Text.